Two faults in making a static model. First, the decal bitmap is written to the texture folder whenever the model is built. Ticking Enable Decal before the version is typed leaves a stray folder for a name that was never saved. Second, reopening a static model made from an aircraft whose DICT lacks the cg height, pitch and scale slots loses those values, so re-saving changes the file. The decal should appear only on save, and a reopen-and-save should give the same bytes.

Right now the build routine in MakeStaticMDL calls MakeDecal with GetTexturePath() and SAMM.chkDecal.Checked partway through building. The build probably also runs before the user has settled on a name, so the bitmap lands in a folder for a name that was never saved. The fix is to stop doing this during the build and let SaveModelFile do it. There, once textures have moved, it writes the decal to sTextures_Target or removes it. To allow that, MakeDecal goes from Private to Friend. Since MakeDecal deletes the bitmap when the box is unticked, saving without Enable Decal should leave no decal file.

The same routine also grows aParam with ReDim Preserve to OFFSET_PARAM_SCALE + 3 just before it writes the cg height, pitch and scale slots. This comes too late for a reopen: those slots do not exist while the model is read back, so their values are dropped. I plan to have InitParams allocate the slots from the start, with defaults. Then the late grow is unnecessary and I can drop it rather than keep two places sizing aParam. Tests should check three things. Ticking the decal box before the version is typed creates no folder. Re-saving with the decal box unticked leaves no bitmap. Reopening a model whose DICT omits the pose slots, then re-saving, gives identical bytes.